In the trade room, choosing a normal trade when the account confirms trades through the password window sends the safe-trade request instead of the normal-trade request. Players who ask for a normal trade get a safe one. The password confirmation should send the request that matches the trade type the player picked. I also want the whole trade-room flow covered by a test. That means the level gate on the normal trade button, the normal-trade request, a waiting trade record in the list with its statuses and detail page, and agreeing to that record.

Right now the password window's confirm path has a branch for UsePswType 13 or 14. In that case it calls m_Game02.SendPacket(102, ...) with a fixed Unicode payload and then closes m_SafeTradeNoticePage. Packet 102 is always used, whatever the player chose in the trade room. TransactionMgr already records that choice in m_TransactionType, and this branch never reads it. So once the server has said, through [2,5,13], that trades go through the password window, a normal trade leaves as a safe-trade request. That is the bug.

The smallest fix is to pick the packet id in that one place. It should be 2 when m_TransMgr.m_TransactionType is TransactionMgr.TransactionType.NormalTrade, and 102 otherwise. The payload and the closing of the notice page stay as they are.

I considered two other ways. One is to give each trade type its own UsePswType branch. The other is to have TransactionMgr send the normal request itself and skip the password step. Both would split a confirmation the two buttons share, and the second would drop the password step for normal trades. Branching on the stored trade type keeps one confirm path and leaves safe trades exactly as they are. Type 14 still goes through the same check, so it sends 102 unless the stored type is NormalTrade. I should check that m_TransactionType is always set before the password window can open. If a stale value can survive from an earlier visit to the room, a safe trade could go out as normal. ClosePage on the notice page probably copes with a page that was never opened on the normal path, but I'll confirm that.

The test needs a trade room prefab that the code can walk by name. It needs TransactionTypeBG holding NormanTransBtn and SafeTransBtn, a TransListBg with a collider, and a Grid with UIBetterGrid. It also needs a hidden TradeRecPage with nine data labels and its ComfirmBtn and AbortBtn buttons, plus a TradeRecItem row prefab with Time, Name, SelfStatus and TradePlayerStatus labels and a DetailBtn. I'll build this in a small helper so later tests can reuse it.

The test should pin down the following steps in order:
- After the [2,5,13] reply, open the room.
- At level 10, clicking the normal button shows message 102040, since 10 is below the level 50 gate.
- After dismissing that message and setting the level to 60, the same click sends [2,2] followed by the fixed payload. That is the regression check for the packet id.
- A [2,103] reply for a waiting trade then arrives. It carries record number 77, a FILETIME, two nine-byte blocks for each side's money, item, count and status, a spare byte, and the partner name "bob".
- That reply should produce a row in the grid. The row appears under the name "999999". I'm not sure why that name is used, so the test just waits for it. The row shows "bob" and the status texts 102076 and 102079.
- Clicking the row's button opens the detail page, which shows "77" in the first data label and "2000" in the fifth. That is probably the partner's money, 0x07D0.
- OnSureBtnClick shows 102103, and pressing OK sends [2,127] followed by the eight-byte record number.

Together these steps check the level gate, the packet id fix, the layout of the incoming record, and the request to agree.

The expected record bytes are built with BitConverter, so they use the test host's byte order. The client probably reads the record the same way, but if a later test fails on the record number, byte order is the first thing to check.